If the ad-timewarp button on the top bar is hidden before its intro animation finishes, the loop animation still starts once the intro timeline ends. The button then loops while it is animating out or already gone. Hiding the button should stop any pending loop.

When the ad-timewarp button becomes visible, the panel plays TimelineAdTimewarpIn and starts PlayWhenTimelineIsDone, which waits for the intro and then plays TimelineAdTimewarpLoop. The coroutine is fire-and-forget, so the hide branch cannot cancel it. When visibility flips to false, the hide branch stops the intro and loop and plays the out timeline. But the waiting coroutine survives. Once it decides the intro is done, probably right after Stop, it starts the loop on top of the out animation. Only deactivating the panel stops it today.

I'll keep the handle that StartCoroutine returns in a field and stop it in the hide branch, checking for null first since the button may never have been shown. Calling StopAllCoroutines would be heavier and could kill unrelated coroutines on the panel. A test should show the button, hide it before the intro finishes, and check that the loop never plays.